In the routine that builds the exported configuration file, the ArrayList holding the file's lines is named `tmpad`. That name is unclear, so readers have to trace the code to see what it holds. It should be renamed to say it is the file content, with behaviour unchanged.

The routine builds an ArrayList called `tmpad` and starts it with the title line, "#" plus `this.Text`. Inside the loop it appends one "#*" + meterCmd + "*" + Var_Value entry per step, and at the end it passes the list to `CfgFile.Save`. The name `tmpad` is unclear and hides that this list is exactly what gets written to the file. I'm renaming it to `content`, which matches its role as the file's line content. I'm keeping the ArrayList type and not moving to a typed List<string>, because that would also touch whatever `CfgFile.Save` accepts, and I want this to stay a pure rename.

The variable is local, so only its declaration, the two `Add` calls and the `Save` call need to change. I should check that no other local in this method is already named `content`. Behaviour stays the same, including the case where no step qualifies and only the title line is saved. A test could export once and compare the file byte for byte against an export made before the rename.